When a user steps to the next or previous inspection and it has the same type as the one already shown, the save buttons on the inspection screen are simply switched back on. A user without the "Record Inspection Results" right for that application and inspection type can then save results they should not be able to record. The save buttons should follow the user's record right for every inspection reached by next/previous navigation, while tab access is still recomputed only when the type actually changes.

Today `SetAccessFromInspectionType` builds the application/inspection type key and compares it with `CurrentInspType`. If the key differs, it stores the new key, calls `SetAccessOnTabPanes`, builds the record access path under "CDR/Use/Application Types/…/Record Inspection Results", checks `CurrentUser.HaveAccRight` and passes the negated result to `DisableSaveButton`. If the key is the same and `cameFromNextPrevious` is true, it calls `DisableSaveButton(false)` without checking any right. So staying on one type while navigating re-enables saving whatever the user's rights are. That is the bug. The caller's comment even says that passing true re-enables the buttons.

An easy fix would be to pass a cached right into the else branch. But the right depends only on the type pair and the user, and repeating the `HaveAccRight` lookup is cheap. So I split the single condition. I put the type comparison in a `typeChanged` flag and keep tab recomputation under it alone. The access path and the `DisableSaveButton` call run when `typeChanged || cameFromNextPrevious`. When neither holds, the save buttons stay as they are, as before. The tabs keep their cheap repeat-load behaviour.

The caller's comment and the method's summary both describe the old behaviour, so they need rewording. A test should cover a user lacking the right who moves between two inspections of the same type: the save buttons must stay disabled. A user holding the right must still get them enabled on the same path. A type change must still recompute tabs and apply the right once.